The escape mode has no automated coverage. Nothing checks the alarm's delayed start, the countdown display, the level marker that follows the current phase, or the exit that needs a keycard before it lets the player leave. Any of these could break without anyone noticing. I want a test that plays through an escape level from start to finish: the alarm starts after a delay, the timer starts, the exit refuses to open without the card, picking up the card shows it in the UI, and leaving with it consumes the card and loads the exit's specific scene.

The existing phase tests build a level with the `Nivel` helper. They move the player onto the `ContinuarFase` exit, press X, and check which scene is loaded after the transition (scene 3 in the preceding test). Each test writes the X press inline as press, one frame, release. I need that sequence several times, and one case needs it followed by a long wait. So I'm pulling it into a small `PulsarX` helper that takes a frame count and runs the extra frames after the release. The existing test switches to the helper with a count of 1, so its behaviour doesn't change.

`EscapeModoManager` has many references: an alarm `AudioSource`, activator objects, a `BloomAndFlares` effect, a TextMeshPro timer, the keycard UI, the level transforms and a marker. It probably reads or sets these up as soon as it is enabled. So I create its GameObject inactive, attach and wire everything, then activate it. A second helper, `Apagado`, creates a named, inactive object at a given height. It keeps the setup readable, and lets me put the second level at y = 10 so the marker's movement can be measured. The alarm needs a real clip, or `isPlaying` would mean nothing, so I create a tiny one in code. The bloom component goes on the scene camera and starts disabled, so turning it on becomes an observable effect.

The timing assertions rest on frames at 60 per second. Shortly before four seconds the alarm must not be playing and the timer must still read "00:00.00". Ten frames later the alarm plays, but `Play` is still false. After four more seconds, `Play`, the flares and the activator are all on, and the timer starts with "07:59". I check only the prefix so small frame drift doesn't make the test flaky. Setting the level manager's `Actual` to 1 for one frame must move the marker to y = 10. Then I set it back to 0 so the rest of the level behaves normally.

For the keycard I put a trigger collider with `KeyCardPicker` at x = 20, away from the exit at x = 30. I set the exit to require a key, give it a prompt object and a specific destination scene of 7. I stop enemy movement first so nothing hurts the player during the long waits. Without the card, standing on the exit must show the keycard prompt and hide `ParaContinuar`. Waiting through a full second after pressing X must not set `CubrirFase`. This negative case matters most, because a missing check would otherwise let the player leave.

Next I walk onto the card. The pickup object must be destroyed, checked by the Unity null overload. `TieneKeyCard` must be true and the UI shown at scale 2. I'm asserting that scale because it's the visible cue, though I'm not sure the exact value is a deliberate design choice. That needs a look when I write the assertion. Back on the exit, `ParaContinuar` appears, X starts the cover, and the card is consumed and its UI hidden. After the same transition delay the earlier test uses, the active scene must be 7, which shows that `EscenaEspecifica` is respected.

No production code changes here. If any assertion fails, it points at a real gap in the escape logic, and that is the purpose of the test.